The configuration XML export builds its backup folder path by gluing a backslash literal onto the program path. This breaks or doubles separators if the program path already ends with a separator, or on non-Windows paths. The export and the confirmation message should use a correctly formed folder path.

Right now, after the export dialog returns OK, the code calls myDBManager.exportXML with _Global.programPath + "\\BACKUP_CONF". It then builds message 1006 by appending the same concatenation. If programPath ends with a trailing backslash, the result has a doubled separator. The hardcoded backslash also assumes Windows. I'll switch both places to System.IO.Path.Combine(_Global.programPath, "BACKUP_CONF"). That way the separator is handled for me, and the folder the user is told about matches the one actually written.

I could compute the path once into a local and reuse it. That would be tidier, but using the same Combine call in both places keeps the two values identical, which is what matters. Other spots in the project probably build paths the same way and still need a look. A test should pin down that the exported folder and the message text contain the same well-formed path, both with and without a trailing separator on programPath.